When compiling the editor's mnemonic text to a binary file, a negative error number from the MARC engine is treated as success. The status line gets set as if nothing went wrong. Any non-zero error number should show the error message and stop the compile, so failures are not silently hidden.

CompileFile calls mng.ReadMnemonic in two places: once on the temp-file path and once on the path that writes over the loaded file. Both places check error_num with "> 0". Only positive codes reach the "Error Number" message box and the early return. A negative error_num falls through as if compiling succeeded, and the status line and record count are reported even though the engine signalled a problem. The fix is to test "!= 0" at both sites, which treats zero as the only success value. I am not enumerating which negative codes the engine returns, because any non-zero value already means failure. The same convention probably applies in other callers of the engine, so those checks need a look too.

I'll also update the summary comment so it says a non-zero error number stops processing. A test should pin down three things: a negative error number shows the message and skips the status update, a positive one still does, and zero proceeds normally. Each case should be checked on both the temp-file path and the loaded-file path.